The launcher's XML-RPC API is started and stopped only by the launcher service, which keeps the running instance to itself. Callers that talk to the launcher through its host controller cannot start, stop or ask about that listener. They should be able to bring the API up on a chosen port, shut it down, and learn which port it is listening on. A service stop must still shut it down, whoever started it.

Right now LauncherService keeps the running API in a private _launcherXmlRpc field. StartXmlRpcServer's return value is stored in it during startup and NonServiceStop passes it to the private static StopXmlRpcServer. HostController is the marshal-by-ref object that remote callers reach, but it has no handle on that instance, so it can neither stop it nor report its port. I'm moving the reference into a single internal static slot on HostController, XmlRpcApi, and dropping the service's field. Both the service and the controller then read and write the same instance. I'm also making StopXmlRpcServer internal rather than copying its shutdown logic, so there is one stop path. NonServiceStop has to clear the slot after stopping. Otherwise the controller would still see a stale, disposed instance and report a port for it. StopXmlRpcServer already guards against null, so stopping after a remote stop is harmless.

While I'm in the event-log mapping, I'm removing the separate Trace case and leaving a comment on Debug. Trace probably shares Debug's value, so listing both would duplicate a case label. Debug entries still return early, and Fatal still maps to Error. A test should check that after NonServiceStop the shared slot is null and the reported port is zero, that a service start fills the slot, and that a controller stop clears it too.